The tests that need a throwaway HTTP server each repeat the same steps: find a free loopback port, then start an HttpListener on it. The copies can drift apart and clutter the tests. Tests should get a started listener on a free 127.0.0.1 port from one shared place.

Right now the LocalSite constructor opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port. It then stops that listener, starts an HttpListener with the prefix http://127.0.0.1:port/, and begins an async receive. The HTTP reader test and the feed/queue test that starts the slow trickle server copy those same port-finding and listener lines inline. I'll move the port discovery and listener start into a public static method on LocalSite. It takes an out int for the port and returns the started HttpListener. The constructor calls it and keeps BeginGetContext for itself, because the other tests drive their listeners differently: one runs GetContext on a thread, the other passes the listener to trickle.

The two callers then replace their inline blocks with the call. The reader test's file no longer needs System.Net.Sockets. Finding a free port this way has a gap: the port is released before the HttpListener binds, so another process could take it in between. That gap already exists in all three copies and is left as is. The existing tests should keep passing unchanged, which shows the behaviour is the same.